In the text extractor's Extract method, the names make it harder to follow how strings are gathered from code, subtitles, player data, animations, location animations and widgets and then de-duplicated. The list is called "tempResult" and the loop variable "temp", which hide what they hold. Rename them so the collection of extracted texts is clear, with behaviour left exactly as it is.

Extract builds one list by appending the results of ExtractFromCode, ExtractFromSrt, ExtractFromPlayer, ExtractFromAnimations, ExtractFromLocationAnimations and ExtractFromWidgets. It then walks that list and adds each string to a dictionary only if ContainsKey reports it missing, so duplicates are dropped before the CSV writing starts. The names tempResult and temp say nothing about the contents, which are extracted texts. I'll rename the list to texts and the loop variable to text. The dictionary keeps its name, since it is used further down where the file is written.

This is purely a rename, with no change in logic. The order of the extractor calls, the duplicate check and the StreamWriter targeting "textresources.csv" all stay as they are. Both names are local to this method, so nothing else needs editing. To check it, a run of Extract should produce a CSV identical to the current output, with the same entries in the same order.